Registering or removing a receiver configuration on a configuration manager always needs an explicit group key, even when the configuration belongs in the root group. Looking one up by its well-known kind also needs an int cast. Callers such as the new u-blox receivers want the root group to be the default, and lookup by kind to be typed.

Right now the `Register` and `RemoveConfiguration` extension methods on `IConfigurationManager` both demand a `groupKey` and pass it on to the container. Most receiver configurations go straight under the root group, so every caller has to spell out `ConfigurationContainer.RootGroup`. I'll default `groupKey` to that constant in both methods. It is a const that the container already uses, so it works as a default parameter value. Explicit callers keep their current behaviour. The extensions already take the same argument shape, so this is less churn than adding a parallel overload without the group key.

For typed lookup, there is now a `ConfigurationType` enum whose values are the existing integer keys, for example Ntrip at int.MinValue + 1. A `GetConfiguration(ConfigurationType)` extension that casts to int and calls the existing int-based `GetConfiguration` keeps one lookup path. Tests should check that a configuration registered with no group key lands in the root group and can be removed the same way, and that lookup by enum returns the same instance as lookup by the matching int key.